When a parameterized query or statement run through ClsCN fails, the reason is lost. RunProcReturn returns null and RunProc returns false (or rethrows inside a transaction), and callers only know that something went wrong, not what. In the bill-tracing code that builds the upstream/downstream document list, a failing query simply contributes no rows, with no message to show or log. Callers should be able to get the database error text whenever one of these calls fails, so problems can be reported or diagnosed instead of silently producing empty results.

Today the parameterized helpers in ClsCN catch every exception and discard it. RunProcReturn gives back null, and RunProc gives back false outside a transaction or rethrows inside one. In this file, the bill-tracing loop calls RunProcReturn once per related bill type. In the !bUp branch it queries by HMainSourceBillType/HMainSourceInterID and the sub-table's source columns. In the bUp branch it queries by the current bill's source IDs. If ds comes back null that bill type is just skipped. Sub_Save deletes and reinserts rows in Gy_GridViewHide inside BeginTran/Commit.

The helper signatures are changing. Both methods are gaining a ref string sReturnInfo parameter, placed just before the params array, and the catch will write e.Message into it. That is a compile-breaking change for every caller, so this file has to follow. Putting the ref string ahead of the params values keeps the @p0, @p1 positional mapping intact, because everything after it still lands in oArgs. I could have had the helpers log internally or throw instead, but throwing would change control flow for every caller that currently checks for null or false. A ref out-channel keeps existing behaviour and still exposes the message. It also matches the sReturnInfo style that is probably already used elsewhere in the project, which is worth confirming.

In the tracing method I declare one sReturnInfo before the foreach and pass it by ref to both RunProcReturn calls. One variable per method is enough for now, because nothing here reads it yet. The point is to compile against the new signature and have the text available. A subtle edge: the string is shared across loop iterations and is only overwritten on failure. A later successful query leaves an earlier message in place, so if anyone starts reading it they should reset it per call. In Sub_Save I add sReturnInfo next to oCn and pass it to both RunProc calls. Inside the transaction RunProc still rethrows, so Sub_Save's existing error handling keeps working, and the message is filled in as well.

Other callers must change the same way. The base-select code that calls ClsCN and ClsCNK3 RunProcReturn is one. Every remaining RunProc/RunProcReturn call in the solution needs a look, especially ones that pass an object[] directly as args, since that still binds to params after the ref argument.

A test should force a failing query, for example by referencing a missing table, through RunProcReturn. It should assert null plus a non-empty sReturnInfo. It should also check that a successful call leaves the caller's string unchanged and that parameters still bind to @p0.. in order. For RunProc inside a transaction, it should assert that the exception still propagates and that sReturnInfo is set.